Assignment handling in the bridge core checks the wrong enum members in several places. Adding or replacing a one-time item does not treat the resource as the intended type, so it is never tracked in the assignment's resource list. Drops on item table lines fall into the wrong branch. Description-type item columns don't get their append formatting or display value. The result is assignments that silently miss resources and show wrong values. Each of these checks should test the member that actually identifies the case it is written for. Resource tracking, item table drops and description display should then behave as their surrounding comments describe.

In the one-time item path, the code compares resourceType against ed.ResourceType.SheetLibrary to decide isSheetLib. It passes that flag to AddOneTimeItem, sets _currentResourceType from it, and, when an item resource comes back, adds a BridgeAssignmentResource to _bridgeAssignment.ResourceCollection. The replace-resource path near the end does the same thing: it adds the new resource, then removes the entry for OldResourceId, but only under the same SheetLibrary check. The item drop path tests itemDetail.LineType against ei.LineType.Total. The takeoff-variable and manual-value paths test column.KnownFieldType against ItemVariableKnownFieldType.List before applying appendVariableValue formatting and setting VariableDisplayValue.

These members don't match the cases the code handles. The resources tracked here are the item resources, so the check belongs on ResourceType.Item. The line-type branch sits under the "not an item table line item, or no table name" guard and then looks at isDroppedOnHeader, so it is about item table header lines, which means LineType.ItemTable. The append and display logic is meant for the description column, so it should test KnownFieldType.Description. With the current members, the tracking branch, the header branch and the description formatting probably never fire for the inputs they were written for.

I'm replacing each member one for one and leaving the control flow alone. I could add a helper or alias that translates the old names, but the other partial files of AssignmentManager already get the same correction. The history code moves Detail to Item and ExtBase to Item. The fill-variable code moves AssignedResource to Item, and its summary now says "Assembly" instead of "Division". Plain comparisons against the right members keep all the parts consistent. A mapping layer would hide which member is meant. I'm also writing ResourceType.Item into the BridgeAssignmentResource objects themselves, so records saved from these paths carry the same type the history code now checks. The comments that still say "sheet library" describe intent, and I'll leave them as they are. Any other file that still compares against the old members needs a look.

Some edge cases stay exactly as they are. _currentResourceType is still switched whenever isSheetLib is true, even if AddOneTimeItem fails and returns null. In the replace path, the new resource is still added before the old one is looked up and removed. Only the condition that selects these branches changes. In the takeoff-variable set path, column is still dereferenced without a null check once the set succeeds. After the fix that dereference is reached on the Description check, so a missing column would throw there. The manual-value path has the same pattern further down. I'm not adding guards as part of this.

The isSheetLib flag handed to AddOneTimeItem now becomes true for Item. Whatever that method does with it will change behavior for Item resources, so I'll check its use inside EstimateContext.

Tests should cover four things. Adding a one-time item with ResourceType.Item should add exactly one ResourceCollection entry with that type, and should set _currentResourceType to Item even when the add fails. Replacing an Item resource should leave the new ResourceId in the collection and drop the old one. A drop on an ItemTable line should go through the header branch only when isDroppedOnHeader matches. A Description column with append enabled should produce the formatted display value, while other column types keep the raw value.